When two carta frete detail screens are open at once, they interfere with each other. The most recently opened screen's data context and list view take over for every open screen. Printing a letter, looking up a carrier, or refreshing carriers after the popup closes can then act on another screen's data.

Each screen should work only with the context and view it was created with.

Separately, saving with an empty or malformed date currently crashes. It should instead show the usual "Data da Produção RECUSADA" alert and return focus to the date field.

Right now GridDetalheCartaFrete keeps two pieces of screen state in static fields. One is the BindingListCollectionView, which the comment says is copied from DetalheCartaFrete.View in the constructor. The other is the TitaniumEntidades context, which the constructor assigns to the static Contexto. Opening a second detail screen overwrites both for every live instance. The carrier refresh after the popup, the lookup of the current letter for the report, and the carrier lookup all read the static Contexto. So on an older screen they query whichever context was opened last, while View.CurrentItem may point at an entity from a different context. That mismatch is the root of the cross-screen confusion.

For the view, I make the field a plain instance field. I don't want the static to survive. ViewAtual already exposes it through an instance property, so callers that go through the property are unaffected. Anything that reads View statically from outside would break, but the field is private, so only this class can touch it.

The context is less simple. The public static Contexto is probably read by other code in the project, and removing it or changing its meaning would be a wider change than this needs, so I still need to check its users. I keep assigning it as before and add a private readonly per-instance copy. The instance methods that do the screen's own work then use that copy: the StoreWins refresh of geral_transportador, the First lookup of the current letter for the report, and the carrier lookup. The DataContext assignment happens in the constructor right after Contexto is set, so it already gets this instance's context. I leave it alone. I also update the comments so they no longer describe the view as shared and explain that each instance keeps its own context.

In AntesDeGravar, Convert.ToDateTime throws on empty or non-date text. It is also called twice on the same text. I parse once with DateTime.TryParse and treat a parse failure the same as an out-of-range date. That means the same red alert, focus back on dataCartaFreteTextBox, and the same refusal path. The bounds stay exactly as they are: later than DateTime.Today is refused, and a year below 2014 is refused. Today itself and any date in 2014 remain accepted. TryParse without a format provider should use the current culture, like Convert.ToDateTime, so valid inputs probably parse the same as before.

One edge case is a screen created while another is open. The static Contexto then still ends up pointing at the newest context. That is unchanged, but the instance methods no longer depend on it. Another is a refresh triggered from the popup on an older screen. It now refreshes that screen's own context rather than the newest one.

Tests should open two instances with distinct contexts. The report lookup and carrier lookup on the first should hit the first context, even after the second is constructed, and ViewAtual should differ between them. For the date, empty text and garbage text should return the refusal without throwing. A date after today and a date in 2013 should be refused, and today's date should pass this check.